The reply message with the `rewards` and `specialRewards` lists names its element type as `rpc.view.PBViewReward`, but the reward view type lives in the top-level `view` namespace. The message therefore fails to compile, and it blocks the rest of the rpc layer. Both lists should use the real reward type, and their wire behaviour should stay as it is.

Both private backing lists and their public getters are declared with `global::rpc.view.PBViewReward`. The other view code, such as the cross-arena status serializer, sits in a top-level `namespace view` and is referred to as `global::view....`. `PBViewReward` most likely belongs there too, so the `rpc.view` path probably does not resolve. That matches the other fixes in this batch, which point the rpc messages at the right type names, such as `VALRORIO.Data.PlaybackData`. I am changing only the type references. The `ProtoMember` tags 1 and 2, the names and `DataFormat.Default` stay the same, so the encoding does not change and neither does the rule that one reward may be decoded into both lists.

I am writing `view.PBViewReward` relative to the enclosing `rpc` namespace. Inside `rpc`, that finds the top-level `view` only while no `rpc.view` exists. `global::view.PBViewReward` would be stricter. I still need to check that nothing else declares an `rpc.view` namespace that would capture the name. A test should confirm that the message builds, and that a round trip through protobuf-net keeps both lists non-null and in order, including a reward that appears in both.